Single-letter and abbreviated local names like `p`, `c`, `r`, `v`, `lvl` and `ch` make the component configuration, client detection and page code hard to read and review. They should get descriptive names, with no change in behaviour, so future edits are less error-prone.

In ComponentsConfig the loop over `pmodConfigFiles` calls each item `p` and feeds it into `SourceFolder`. The helper that builds a `ModComponent` holds it in `c`, attaches it to `parent?.Children`, and returns it. Neither name says what it holds, and the same terse style repeats elsewhere. `WotFinder.FindClients` collects into `r` and `c`. `SelectDirPage` uses `c`, `v` and `r` for client, version and realm. The pages use `lvl` and `ch` in `AppendSelected` and `FlattenAll`. I'll rename them to `configFile`, `component`, `clients`/`client`, `version`, `realm`, `level` and `child`.

This is only a rename. The `FileCopyRule` values stay as they are, the children are attached in the same order, and the dedupe, realm matching and recursion keep their logic. I also have to make sure no new name shadows a lambda parameter. In `SelectDirPage`, the `FirstOrDefault(c => …)` lambda can keep `c` because the local becomes `client`. The existing tests should pass unchanged, and the build proves nothing was missed.